In the settings menu, the "BGM & Sound" mute button shows no sound-on or sound-off artwork. Pressing it mutes or unmutes the game, but the button's look never changes, so players cannot tell the current sound state at a glance. The button should show an "on" image and swap between the two images as it is toggled.

Right now SettingsMenu builds the mute button with Ui.Button, wires its click to menu.MuteSound and adds an OffIcon image. Nothing sets the button's own Image sprite, and nothing changes it when clicked. The project already has a ChangeButtonState component with spriteOn and spriteOff fields and a ChangeSprite method, so I attach that to the button. I load Sprites/SoundOn and Sprites/SoundOff from Resources and assign the "on" sprite to the button's Image at build time. That start state probably matches sound being on, since the label reads "On". I then add ChangeSprite as a second onClick listener rather than folding the swap into MuteSound, which keeps the sound logic apart from the visuals.

One edge case needs a look: if a saved muted state loads at startup, the sprite may not match. I should check how ChangeButtonState tracks its state. A test should click the button and confirm the sprite flips each time, alongside the existing mute behaviour.